The game-option menu sizes its slider arrays with a hard-coded 3 and reaches the push-notice flag slider through a bare index 0. Both rely on comments to stay in step with the slider enums. The array sizes and indices should follow the enum definitions, so that adding or reordering a slider cannot silently break the menu.

Today `m_SldrPrms` and `m_SldrsFlg` are allocated as `new ...[3]`. Doc comments say the size must match `eParamSlider.Count` and `eFlagSlider.Count`. After the game-option data loads, the code writes `receive_flg` into `m_SldrsFlg[0]`, and only a comment says index 0 is PushNoticeAdmin. If someone adds a value to either enum, the arrays stay too small, which probably shows up as an index error wherever they are filled by enum. If someone reorders `eFlagSlider`, the flag silently lands on the wrong slider. The compiler catches none of this.

I'll size both arrays with `(int)eParamSlider.Count` and `(int)eFlagSlider.Count`, and index with `(int)eFlagSlider.PushNoticeAdmin`. The enums already carry a `Count` entry, so that is the natural source rather than a separate constant. This fits the same cleanup going on elsewhere, where literal indices become `eList` and `eRewardType` values. The "sized 3" doc comments and the "Index 0" comment will be stale afterwards and should be updated or dropped. Other literal indices into these arrays in this class still need a look. A test should confirm both array lengths equal their enum counts and that `receive_flg` reaches the PushNoticeAdmin slider.